Escape should end the ruler program, but after calibrating it, once the "目盛作成中" progress window has come and gone, Escape may stop working because the ruler may be left without focus. Escape must end the program after calibration too.

The test J1_J10 already shows that a second start is refused and that End ends the program. Its Escape check only sends Escape to a freshly launched "^PCS" window, so it never covers the case that fails. When calibration runs, the Design1 form titled "目盛作成中" appears. I think it takes the focus, and once it is disposed the ruler probably has no focus left, so the Escape key goes nowhere. The clean fix is at the source: set Enabled = False on Design1 so it never takes focus at all. That is better than having the ruler reclaim focus after Dispose, since that would have to be repeated at every place the form is shown.

The test should pin down the real scenario. I rename it to say it covers the calibrated program. It then drives calibration through xdotool on the ruler window: a click at 70 263, typing 100 then Return, typing 4000 then Return, and a click at 20 450. After a two-second pause it sends Escape without a window target, so the key goes to whatever holds focus, as it would for a user. The test expects exit within 30000 ms. I reuse the ruler variable for the window id. The coordinates depend on the current layout, so they need checking if that layout moves.